Resuming a saved Hokm game is broken. After restarting, the game either offers no resume or comes back wrong: every trump suit loads as hearts, the cards on the table are in reverse order, and the wrong player leads. A resumed game should continue exactly where it was left off.

Three things in DataBaseHandler break resume. SetResumeOn writes 0 to hasResumeString, which is probably the same value as "no resume", so the flag never actually turns on. The int-to-CardType mapping returns CardType.Del for cases 0 to 3 and also for default, so any saved trump other than hearts loads as hearts. It should map 0 to Del, 1 to Pik, 2 to Khesht and 3 to Khaj, and anything else to None. Returning None from default matters because an unset or no-trump value should not turn into a real suit. The loader also ends with fieldCards.Reverse(), which flips the play order the cards were restored in. The cards look like they are already added in order, so I am dropping that call rather than reversing the saved order.

GameManager also has to save the current player whenever the turn passes and after each trick winner is found. It also has to save the chosen trump suit directly. Tests should check two things. A game left mid-trick should restore to an identical state: names, hands, field order, scores, trump, hakem and current player. After a completed trick, the trick winner should lead on resume with an empty field. I also want to confirm that finishing the game clears the resume flag.